The registration screen script has built up clutter that makes it harder to read and trust. A helper named as if it only capitalises the first character actually title-cases every word, and its doc comment has to explain the mismatch. Several debug logs call ToString on values that are already strings. Both network routines build an encoding object and a header table that are never sent. The register handler reads a name field it never uses. I want this tidied with no change in behaviour: the same welcome text, name filtering, logs and request payloads.

The script title-cases the stored player name in two places: when it builds the shortened display name from "m_pname" and when it sets the "Welcome, " text. Both go through a private helper called FirstCharToUpper. That helper calls CultureInfo.CurrentCulture.TextInfo.ToTitleCase, which capitalises every word and leaves words that are already all capitals alone. So the name is wrong, and the doc comment only works because it explains the gap. I will rename the helper after what it does, update both call sites, trim the comment to describe the behaviour directly, and return the TextInfo result without the temporary variable. Because the framework call is the same, output does not change. The comment's own example, "sachin tendulkar" becoming "Sachin T.." at maxNameLength 8, should still hold.

The other changes remove redundancy. _www.error, request.error, request.text and the hash string str are already strings, so calling ToString on them adds nothing. String concatenation turns a null operand into an empty string, while ToString on null would throw. Each of these calls sits inside a branch that already guards against the null case, except request.text and str, so dropping ToString can only make a log line more forgiving. In the bad-words loop, startStr is just a copy of BadWords[i], so I pass BadWords[i] straight to Replace. I am leaving the existing Contains test and the replacement-table index alone.

Both the score-update routine and the register routine create a UTF8Encoding and a Hashtable with a "text/json" Content-Type, and then never use them. The comment in the score path says the body is ASCII-encoded, which is a different encoder. Before deleting these locals I need to check that the request built below them in each routine does not read either one. If it did, removing them would change the request headers, and that is the one place a cleanup like this could quietly break the server call. The same goes for m_name in the register response. It is read from jsonData["data"]["name"] and never stored or used. Removing a read of a parsed node's Value should have no side effects, so it can go.

The (int) cast on level when adding the "level" field probably does nothing, which would mean level is already an int. I need to check the parameter's declared type. If level were an enum or a float, dropping the cast could pick a different AddField overload or change the JSON value, and I would keep the cast in that case. Only if the type is already int is the payload byte-for-byte the same.

I considered going further and fixing oddities I noticed, such as the "else if (_www != null)" that runs after _www.error has already been dereferenced, or the culture-dependent title casing. Those would change behaviour. This task asks for none, so I am leaving them out of this cleanup and not treating them as settled.

To check behaviour is unchanged, a test should pin the renamed helper: "john smith" gives "John Smith", and an all-capitals word passes through untouched. The display-name truncation should keep producing the documented "Sachin T.." form. A name containing an entry from BadWords should still be replaced with the matching addNaughtyWords entry. The JSON sent for a score update should carry the same fields and the same "level" value as before. Checking that the project compiles without new warnings also confirms none of the removed locals were still in use.